The UI test suite exercises issuing DDTs and quotes, but nothing covers entering a new order through the main menu's new-order item, for both the local and the remote data source. I want a test that fills in the order form like the other documents, marks the order as confirmed and issues it. It should check the messages, the copy count, and what ends up in the order, customer, contents and ordered-goods tables. It should also check that two PDFs are printed and no Error.log appears. This matters because order saving and its goods tracking are untested today.

The shared helper Emetti opens a document form from a menu item and picks the second name whose surname is cognome (default "Bianchi"). It chooses the payment, adds two rows (2 Montatura at 50,00 and 22%, 1 Astuccio at 5,00 and 4%), writes "Riparazione" into TextBox23 and clicks Button6. That fixed text suits a DDT, whose TextBox23 is the reason. For a quote or an order, the same box holds the validity in days, so a word there is the wrong kind of input. The order form also has a confirmation checkbox that the helper never touches.

I'll generalise the helper rather than write a separate one for orders, because the form layout is the same. I'm adding an optional nota, defaulting to "Riparazione" so existing DDT callers behave as before. I'm also adding an optional confermata flag that ticks CheckBox4 before issuing. The quote tests currently pass only "Rossi", and they should now pass "60" as the validity so the field gets a plausible number. The comment above the helper needs rewording to describe the note's three meanings and the confirmation.

The new test follows the existing pair pattern: a local variant and a "z" remote variant, both calling one private routine with the remota flag. It opens NuovaOrdinazioneToolStripMenuItem, uses InsOrdinazione or zInsOrdinazione, keeps the default "Bianchi", sets the note to "60" and confirms. It should pin down several things:
- the two messages, "Ordinazione salvata" and the prompt about printing 2 copies;
- TextBox1 showing "2";
- Ordinazioni holding number 1, the current year, validity 60 and confirmation "SI";
- ClienteOrdinazione holding Lenti Srl, Bianchi, Mario;
- ContenutoOrdinazione holding the two rows in ID order;
- MerceOrdinata holding the same goods with quantity and "NO" under Consegnata;
- two PDFs produced and no Error.log.
The expected customer values and the Yes/No textual form of the booleans are my reading of the fixture and Leggi's formatting. I still need to confirm those against the seed data.

One snag concerns printing. Stampante deletes and recreates the Stampe folder and points cups-pdf at it. If an earlier test's copies are still queued in CUPS, they can land in the new folder after it is created. That would inflate the PDF count, or a job could target a deleted directory. So before resetting the folder, I'll poll `lpstat -o` and continue once its output is empty. The poll runs up to 300 times with a 200 ms sleep between checks, which is about a minute, and then proceeds anyway so a stuck queue can't hang the suite. I run lpstat without a shell and read stdout fully before WaitForExit, to avoid blocking on a full pipe.

Edge cases: if lpstat is missing, Process.Start throws, which is acceptable on the CUPS-based environment these tests already assume. The wait only guards against earlier jobs. Within the test, Pdf(cartella, 2) presumably waits for the expected count itself, which I should verify. I need to check that Thread and the process types are imported in the file.